After the last defined level, the game makes the next level harder by changing the listed level object itself. A later run in the same session then has lost its original level 4, and continuing a saved level past the list fails. Both should work.

Today, when `Level.GetByID(nextLevelID)` returns null, `InGameController` takes `currentLevel`, sets its `id`, and raises one random setting on that same object. On the first overflow, `currentLevel` is the entry from the loaded `levels` list. That entry's id becomes 5 and its values drift upward, so a later run asking for id 4 probably gets nothing. Continuing with `GameData.continueLevel` past the list calls `GetByID` with no level to build from, so `InitLevel` gets null.

I'll add a `GetByID(id, previous)` overload in `Level`. It makes a `MemberwiseClone` of `previous`, or of the last listed level when `previous` is null. It gives the clone the new id and raises one random setting. Chaining from the previous clone keeps the earlier increases, and the list stays untouched. A shallow copy is probably enough because only value fields change, but that still needs a look. Both call sites in `InGameController` switch to the overload, passing null when continuing. Tests should check three things. Level 5 is harder than the listed level in exactly one setting. The listed object keeps id 4 and is played again in a later run. Continuing at 5 resumes with the saved score.